The web client can only POST an empty request carrying an Origin header. The new health check has to send its collected data, such as hashed Wi-Fi networks and the Windows update state, to the server as a JSON body. The client needs a way to post JSON text and report whether the server accepted it.

Today the client class wraps an HttpClient. Its Post sends an empty request with an Origin header and returns response.IsSuccessStatusCode, disposing the response in a using block. Nothing sends a body. The health data types, such as WiFiNetwork with its DataContract names, are built for serialization, so the caller can produce the JSON text itself. The client should only carry that text over the wire, not pick a serializer. That is why I am taking a plain string and not an object.

I will add PostJson(Uri, string, CancellationToken), with the token defaulting to none. It wraps the text in a StringContent set to UTF-8 and application/json, disposes both the content and the response, and returns success the same way Post does. The interface needs the matching declaration. Any fakes of that interface in the tests probably need the new member too. A test should pin the request's content type, its charset and the exact body text, and that a non-success status gives false.